The helpers that split and join login text and GPS coordinates pick their branch with bare 0 and 1. A reader has to remember that 0 means user name or latitude and 1 means password or longitude. Names such as listData for a plain string, iInt and iHelpMe hide what they hold. Cursor changes go through needless casts, and some throwaway locals add noise. I want this code to read clearly while behaving exactly as now: the same list lengths, padding, byte order and retry count. Callers that still pass raw numbers should be updated to match.

Today the user/password helpers branch on `iUP == 0`. For the user name they work on entries 0 to 40, and for the password on a different range. `MakeTheDataSplit_Login` sizes its output with a local `iInt` that becomes 40 when `iUP` is 0 and 41 when it is 1, so any other value gives an empty list. The two coordinate joiners, the `listData` one and the DataView one, test `iLL == 0` for bytes 0 to 3 and `iLL == 1` for bytes 4 to 7. Any other value leaves all four bytes at zero, which gives 0.0f. Everything works. The trouble is that the meaning of each number lives only in comments and in the reader's memory, and the caller in the other file has to carry a comment explaining that 0 is the user and 1 the password.

My plan is to compare against named values: `iUser` and `iPass` for the login side, `iLAT` and `iLNG` for coordinates. I want names rather than an enum because every signature already takes an `int` and callers already pass ints. An enum would ripple into every call site and the comparisons for no behavioural gain. The one hard requirement is that `iUser` and `iLAT` equal 0 and `iPass` and `iLNG` equal 1. Otherwise the branch selection changes, and the existing comments that speak of "iUP 0" and "iLL other than 0 or 1" stop being true. I need to confirm where these are declared and what they hold.

In the same pass I rename things that mislead. The `listData` parameter of `MakeTheDataSplit_Login` is a string, not a list, so it becomes `sText`. `iInt` becomes `iListLength` and `llength` becomes `iTextLength`. The retry loop counter `iHelpMe` becomes `iAttempt`, and its bound of 3 stays. I also inline a few throwaway locals. The `myFloat` temporaries are returned directly from `BitConverter.ToSingle`. The `icompose` result of `cm.VerificaPacote(data, 210, bytes)` is compared to 1 inline. The success-path `sMessageError` is passed straight into `MessageBox.Show`. The failure path keeps its local because it builds the text in steps.

The `SafeInvoke(new System.Action(() => ...))` wrappers around `Cursor.Current` changes can take a bare lambda. Another call already passes `SafeInvoke(() => ...)`, so the parameter is probably typed as a delegate the lambda converts to. The cast in the sibling file goes the same way for consistency.

Callers need a look. `MakeTheDataSplit_Login` is called with literal 0 and 1 for `txtWiFiUser.Text` and `txtWiFiPassword.Text`, and those become `iUser` and `iPass`, with the comment updated. Callers of the coordinate joiners and the user/password readers probably still pass literals too. Those keep working if the values match, but I should switch them for the same clarity. The sibling files get matching tidying (`byteLatitude` instead of `fl1`, a redundant `.ToString()` dropped, an unused `iATAS` removed), so this file reads the same way.

A test should pin the behaviour the refactor must not move. The login split returns exactly 40 entries for the user and 41 for the password. Short text is padded with "0" and long text is cut off. An unrecognised selector gives an empty list. A character above 255 still throws from `Convert.ToByte`. For the joiners, stored bytes 63,128,0,0 at the latitude slots read back as 1.0f, the same bytes at slots 4 to 7 read back as 1.0f for longitude, and an out-of-range selector yields 0.0f. The transmit path should still retry each packet up to three times and stop early only when `VerificaPacote` returns 1.